In the parameters dialog of UrbanDaylight, pressing OK with an empty or non-numeric field throws an unhandled exception. Worse, every field read before the bad one has already been written into the settings. The user is left with half-updated settings and a dialog that never closes cleanly. Integer fields also throw on text like "8.5". Pressing OK should either apply all the values or none of them. When any field cannot be read as a number, the user should get a short message asking for numeric values, the settings should stay as they were, and the dialog should remain open for correction.

Right now button_PARAMOK_Click writes straight into setCon one field at a time, using Double.Parse for MESHRES, RADRES, SENOFF, AA, TCOLD and THOT, and Int32.Parse for START, STOP, AB, AD, AS and AR. Any Parse that hits empty or malformed text throws. By then the earlier assignments have already landed, and the code further down in the handler never runs. That later code sets PROJDIR and EPWPATH and, as the old comment says, eventually calls Close. So the failure is not atomic, and it surfaces as an exception rather than something the user can act on.

My fix is to validate every field into locals first and commit only after all of them succeed. I'll use TryParse in one chained condition: double and int locals (meshRes, radRes, senOff, aa, tCold, tHot, start, stop, ab, ad, ar, and @as, because "as" is a keyword). If any TryParse fails, a MessageBox asks for a numeric value in every field and the handler returns before touching setCon. I'm choosing TryParse over wrapping the Parse calls in try/catch because the failure is expected input, not exceptional. Catching would also push me to either snapshot and restore setCon or still parse into locals, and then TryParse is simpler anyway. A per-field error message would be nicer, but one message keeps the change small. The short-circuiting || means no field after the first failing one gets evaluated, which is fine because we bail out as soon as one fails.

The culture behaviour stays as it is. The no-argument TryParse overloads use the current culture, just as Parse did, so values shown through ToString still round-trip. Int32.TryParse rejects "8.5" just as Int32.Parse did, only without throwing. Whitespace-padded numbers should still be accepted under the default number styles. I am deliberately not adding range checks, for example START against STOP. That would be a separate behaviour change. PROJDIR and EPWPATH are plain strings and stay unvalidated, assigned after the numeric commit.

A test should enter a bad value in a late field such as THOT and check three things: every numeric setting in setCon is unchanged, the message appears, and the dialog is still open. Another should check that "8.5" in an integer field is refused. A third should check that valid input, including a culture-appropriate decimal, commits every field and closes the dialog.